Several endpoint constants in the API endpoints class have short names whose meaning is unclear, such as the one used for the general payment endpoint and others for sending messages, archived chats, blocking users, sessions and post creation. Reading a payment test or a request method gives no hint which endpoint is meant. These constants should get descriptive names, and every caller and test should use the new names. Nothing a server receives may change: the same paths, form fields and responses. The point is to make the request layer and its tests readable and easier to maintain.

The payment tests build a fake server through a helper that sets the access token and answers `Gate.PathOf(ApiEndpoints.fc)` with `OkJson`. Many later assertions check what was posted to that same `ApiEndpoints.fc`. It is the shared payment endpoint. It receives the Stripe payment-intent call with type `stripe_create_payment_intents`, the plain `stripe` call, the `authorize` top-up, and the aamarpay, flutterwave, iyzipay, paysera and securionpay calls. It also receives the `cashfree_status` check and the `upgrade` request. The name `fc` says none of that. Anyone reading `Sent(server, ApiEndpoints.fc, ...)` has to look the constant up to know what is being exercised.

The cause is the naming in the endpoints class, not the tests. I am giving the constants descriptive names across the project. For this one I am using `PaymentUrl`. Once the constant is renamed, every reference to `fc` stops compiling, so the payment test file has to follow. The same applies to the message, global and post test files, where `di`, `el`, `cv`, `ct`, `n`, `du`, `ce`, `bh` and `df` get names like `ApiSendMessageUrl`, `ArchivedChatsUrl`, `BlockUserUrl` and `SessionsUrl`. The error-path test that answers the payment path with a 400 also has to point at `PaymentUrl`.

I could keep `fc` and add a descriptive alias next to it, or just add a comment. An alias leaves two names for one endpoint, and new code would keep picking the short one. A comment helps only where the constant is defined, not at the call sites. A clean rename, with every reference updated together, is the only option that actually makes call sites readable. The compiler flags any reference I miss.

The main risk is choosing a name that collides with, or reads too much like, a neighbouring endpoint. This test already uses `PaymentRequestUrl`, `PaymentApiUrl`, `PaymentAuthorizeApi`, `OrderUrl`, `SecurionOrderUrl` and `API_Set_Stripe_Payment`. Each is a different endpoint with its own fields, such as `user_id` with `token`, or `payment_type` with `request_token`. `PaymentUrl` must stay the general one and must not absorb any of those. Only the identifier changes; its value must stay the same. Otherwise `Gate.PathOf` would produce a different path, and the fake server would stop answering what the request methods actually post to.

Beyond the tests, the request code in `RequestsAsync.Payments`, and probably other request classes, references these constants and needs the same rename. I still need to check for reflection or string-based lookups of constant names, which the compiler would not catch. The encoded form keys passed through `D(...)` and `ResourceStringDecoder.DecodeString` are left exactly as they are. They are unrelated to the rename.

The tests should keep pinning the same behaviour under the new name. Each payment call must still land on the payment path with its fields: `type`, `amount`, `token`, `card_number`, `transaction_id`, `conversation_id`, `charge_id`, `cf_order_id`, `pro_type`, and `access_token` where expected. `PaySeraAsync` must still return "a b" for "a%20b". The error test must still get the error object back when the payment path answers with status 400. If all of these pass unchanged apart from the identifier, the rename has not altered what goes over the wire.